The bounding-box panel still reaches the main window's scene view, and vector helpers, through opaque member names such as `lza`, `gmj`, `glt`, `asyg` and `aszf`. Readers cannot tell that these calls clear preview layers, add line overlays, take a vector's length or project it to XY. The rest of the codebase is being moved to descriptive names for the same members, and this panel should follow so that it reads the same as its siblings. Its behaviour must not change: the same outlines, the same snap line and the same clearing on open and dispose.

Today the panel collapses and counts the selection. It then calls `lza.gmj(true)` on the main window to wipe earlier previews and draws the primary bounds of each selected group. When drawing bounds it checks whether `delta.asyg()` exceeds 0.0001f. If so, it draws the current outline in the slider color with a zero offset and a second outline in the progress color offset by `delta.aszf()`. It also draws a progress-colored line of width 2 from the corner point to the point plus delta, at height 0.01f. `DrawOutline` loops over the four bottom corners, wrapping 3 back to 0, and calls `lza.glt` for each edge. `Dispose` clears again with `gmj(true)`.

The cause is readability, not a fault. The scene-view field and its methods carry names that say nothing. Other places in the codebase are switching to `SceneView`, `ClearPreviewLayers`, `Length` and `Xy`. In PathRenderer2, for example, `asyg` feeds a scale, which confirms it is a length, and in SupportLattice `aszf` appears where an XY value is passed to `SetXy`. So I rename the call sites in this panel to match and leave the logic as it is. I could keep a local alias or wrapper here, but that would leave two vocabularies for the same API. Using the shared names directly is cleaner.

The edge cases all stay the same: the strict greater-than against 0.0001f, the 0.01f height, widths 1f and 2f, the color choices, the `true` argument to the clear call, and the modulo-4 wrap. The odd override `__nde7341ae0c3713d7dcde9b00` and `Vector2.dje_z45KHDVGK_ejd` are outside this rename and I leave them alone. Since the old names vanish, every other caller has to move at the same time or the build breaks. That includes the line editor, graph panel, layer settings, path renderer and support lattice. I still need to search the project for any remaining `lza.` or `asyg` uses.

A test should pin down that opening the panel on an off-grid selection produces two outlines plus one connecting line. An aligned box should produce a single outline. Disposing should leave no preview layers behind.